Two deal-entry UDF lookups return the wrong rows. Searching UDFs by name filters on a generic display name column instead of the UDF's own field display name, so the search does not match what users type. The query for a template's building-block UDFs ignores the template entirely and returns entries from every template in the given mode. Both should return only the matching UDFs.

In the first query, when UDFsearch is set, the filter is Display_Name like '%' + @UDFsearch + '%'. The query joins the UDF metadata under the alias UDF, and the name I want to match is the UDF's own Field_Display_Name. An unqualified Display_Name may resolve to a different column, or be ambiguous once several joined tables carry display columns. Qualifying it as UDF.Field_Display_Name makes the search run on the intended field. I leave the ORDER BY Display_Name and the Index_Coordinates='Deal Entry' condition alone; the fix is limited to the search predicate.

The second query joins UBB to udf_meta_data on template id and UDF pointer and filters by @mode, but nothing narrows it to the template the caller is asking about. So every building block in that mode comes back, whatever its parent template. I add a condition on UBB_Parent_Template_Id bound to a new @strTemplateId parameter, built with oConn.GetINParameter as a String. It goes in alongside @mode, and I keep it parameterised rather than putting the value into the SQL text. strTemplateId is probably already available in the method; I still need to confirm that and check that callers pass a real id. An empty value would now return nothing instead of everything. Tests should check that a search term matches on field display name, and that two templates sharing a mode each get only their own building-block UDFs.